Today there is no way to mark expense entries as internally cleared, or to undo that, straight from the expense list. Users with permission to change the expense clearing should be able to select one or more entries in the list and either set the internal clearing date on all of them at once or remove it again. The change should be saved right away and the list refreshed, so the entries show up correctly under the clearing-status filter. Without this, each entry has to be handled one by one, or not at all.

The action provider for this control currently offers a new expense entry and "copy and new" as extra actions. ViewHatAktionAngefordert turns the new-entry action into the list's general "new" action, and opens a copy of the selected entry in its own context. Nothing in this control touches the internal clearing date. I want to add two actions: set internal clearing and reset internal clearing. They are offered only when the request comes from mListeView, not from the detail view, when lSelektiert holds at least one entry, and when mKontext.AngemeldeterBenutzer.ZugriffSpesenabrechung.Ändern is true. Requiring a non-empty selection keeps the actions from being offered for an empty selection, but the handler does not check the selection itself.

Unlike "copy and new", these actions work in bulk on the list's own context. I don't want to open a detail view or a separate context. I take LiefereSelektierteEinträge<TExpenseService>() and hand the whole list to BcSpeseneintrag. Marking and unmarking should live there, next to the other business logic for expense entries, not in the UI. I still need to check how those two methods set and clear the date. Afterwards I call mKontext.Speicher.Speichere(true), then AktualisiereListe, and return. The check sits behind FühreAktionenAus like the existing branches. The doc comment on ViewHatAktionAngefordert gets a sentence about the two new actions.

Other code has to fit with this. The Abrechnungsstatus combo filter now maps the internal status values to Verrechnungsstatus Abgerechnet or AbrechnungAusstehend, so entries I mark should move between those filter results. _SelektierteID also has to work for lookup values, not only for data objects.

A test should check four things. The actions appear only with the Ändern right, with a non-empty selection, and with the list as the source. Marking sets the date on every selected entry, and resetting clears it. The result is saved and the list refreshed.